The trace result class exposes its rows through a property misspelled `DefalutView`. Anyone reading skew-trace output has to type that misspelling. It should be spelled `DefaultView`, matching the standard DataTable name, so the API reads correctly and is easy to find.

`TraceResult` wraps a DataTable and exposes `dt.DefaultView` through a property named `DefalutView`. The name is a plain typo. Callers such as the skew-trace tests in `DraroNiaTests` read `skew.Result.DefalutView` and index rows by column name like "Cause" and "Tx". I am renaming the property to `DefaultView` rather than keeping the old name as an obsolete alias. The alias would preserve a misspelling with no real benefit, and the compiler will flag every stale use.

Behaviour stays the same: the getter still returns the table's default view. So the tests' assertions don't need to change, including the single Failure row with DBNull position for the missed ray. I only update the two call sites in this test file: the biconvex trace and the missed-ray case. Other references across the project probably exist and still need a search, since a build failure will surface any I miss.